In the humvee stage, when the mission does not hand off to the street-part stage, the coroutine just ends. As a result, the time limit never produces a mission success, time-outs are never checked, and the kill-enemy target count on the HUD never updates. This branch should run the mission to completion like the others.

Right now the coroutine that ends at the end of this method checks one condition. When it holds, it adds a StageStreetPart component and initializes it with the humvee control and cameras. When it does not hold, it has no else branch, so control falls off the end. Nothing tracks missionPassTime for that path, so a mission of this kind can never succeed and never time out. I'll add an else branch that loops for the life of the mission. Each iteration recomputes missionPassTime from Time.timeSinceLevelLoad minus missionStartTime. Once it reaches mission.timeLimit, the loop starts MissionSuccess and breaks.

Next, the loop calls CheckTimeOut and exits if that reports a time-out. I need to confirm whether CheckTimeOut itself starts the failure flow. The success check runs first, so a mission that reaches its limit succeeds rather than timing out on the same tick. For killenemy missions, the loop refreshes the HUD count from the HeroController's zombiesKilled. The cast assumes heroController is a HeroController, which probably deserves a check.

Polling every 0.1 seconds keeps the loop cheap without needing a per-frame Update.

A test should pin down three things: success fires once the limit is crossed, nothing runs after the break, and the kill count stays in sync.